The settings screen for fixture cell counts and grades has three problems. First, the cell-count column is not validated, so a blank or non-numeric value fails when it is converted on save. Second, saving adds to the existing fixture map and grade list. Fixtures removed from the grid stay in the config, and saving twice duplicates every grade. Third, deleting grade rows removes entries from a backing list that may not match the grid. Saved config should reflect exactly what is in the grids. Entries should be checked before saving, and deletes should remove the right grades.

The validation loop runs j from 0 to DataGridViewCellCount.ColumnCount - 1, exclusive. It therefore checks the fixture and aux-count columns but never the cell-count column. The save path then calls Convert.ToInt32 on ColCellCount's EditedFormattedValue with nothing in front of it. A blank or bad cell-count entry makes it past validation and throws there. The fix is to run the loop to ColumnCount, so all three columns go through the same integer check. This assumes the grid has exactly those three columns. The existing comment says it does, but I should confirm no extra column was added in the designer.

The save loop writes _sysConfig.DicEffectAux[fixIdx] for each grid row but never resets the dictionary. Any fixture deleted from the grid keeps its old entry. Grades behave the same way: they are appended to _sysConfig.listGear without clearing it first, so a second save doubles them. I could call Clear on the existing collections. I prefer assigning a fresh Dictionary and List instead, because that also handles the case where the config object arrives with these fields null. It does mean any other holder of the old instances keeps stale data. I probably need to check whether something caches a reference to DicEffectAux or listGear. Duplicate fixtures in the grid still resolve to the last row, and blank grades are still dropped.

For deletion, the handler removes each selected index from both listData and the grid. Whether listData matches the grid's rows at that moment is unclear; after edits or earlier saves it may not. Before taking the selection, I'll rebuild listData from DataGridViewGearSet, reading colGear for every row except the last, which is the new-row placeholder. Rebuilding from the grid is simpler than trying to keep two structures in step through every edit. I use Convert.ToString so a null value doesn't throw. The order in which GetSelectRow returns indices still matters. If it returns ascending order, removing by index will shift the later entries, so I need to check that.

Tests should cover several cases. A blank or non-numeric cell-count value must be rejected before save. Saving twice must give identical listGear contents. Removing a fixture row and saving must drop that key from DicEffectAux. Deleting a grade after editing the grid must remove the matching entry from listData.